After a HUD button or icon takes a tap, the player's next tap on the scene is sometimes ignored. The "tap already used" state only clears once a frame passes with no finger down. When a touch ends and the next one begins without such a frame, as in the host's scripted click-then-tap sequences, the next tap is swallowed. Each touch should consume only itself: once it has been released, later touches should reach the player normally.

Today the getter of `HasAnIconBeenUsedThisTurn` clears `s_HasAnIconBeenUsedThisTurn` only when `Input.touchCount == 0`. That ties the flag to "no finger down" rather than to the touch that set it. If a new touch is already present on the frame after the release, the flag never clears and that new touch is treated as already used. The host's click now simulates a touch that begins on the button's frame and ends on the next, and scripted taps follow right after. So this gap decides whether the collectible tests can move the player after clicking HUD buttons.

I will remember the frame in which the getter first sees touch 0 in `TouchPhase.Ended` while the flag is set. On any later frame the flag clears. During the release frame itself it still reads true, so the released touch does not also move the player. The zero-touch check comes first, so `GetTouch(0)` only runs when a touch exists. This relies on someone reading the flag on the release frame, which the movement code probably does, but that still needs a look. The setter and `ResetRuntime` must reset the recorded frame to -1, so a fresh use starts clean. A test should click a HUD button, then tap the scene on the following frames and check that the tap takes effect. It should also check that the click itself never moves the player.